Several player-facing paths in the game have no coverage in the job tests. Nothing checks that the "more games" link on the title screen opens the publisher's store search. Nothing checks that tapping a promotion after dying opens the promoted game's store page and returns to the title screen. Nothing checks that entering the shop or settings reports an analytics event, that buying a trail applies it and reports the purchase, or that low quality still plays sounds while leaving the particle system off. We want these flows pinned down so that regressions in links, analytics, purchases and quality settings get caught.

The job tests drive a TestGame through scripted commands. They assert on screen text via Shows, on logged output via Said, and on state via the Master fields. Today the first test stops after checking that "TAP TO PLAY" shows and that the Title analytics event fired. The death flow goes straight from Die to "click CONTINUE". The shop test clicks trail and leaves at once. The settings test restarts on Low quality and only checks that the quality value stuck. So a whole set of visible behaviour could break and none of these tests would fail.

I am extending the existing scenarios rather than writing new fixtures, because each one already puts the game in the right state. After the title checks, I dismiss the prompt with "NOT NOW, THANKS", click "MORE GAMES", and expect a logged "url: market://search?q=pub:Melnetor". In the death test I add one extra round: tap, Die, click the promotion, and expect the details URL for com.example.anothergame plus a return to Title. The existing CONTINUE round stays as it is, so its gameNumber assertion of 1 has to be checked against the extra round. Whether that number moves depends on how Die and promotion clicks count games, and I still need to confirm that.

For the shop I assert "analytics: Shop" right after entering. I then select the trail, wait, click BUY, and check two things: that the trail renderer's mainTexture is named "Fire Trail", and that "analytics: Bought [Fire Trail]" was logged. The test starts with 600 coins and already shows "Not enough gold." for one item, so the trail price needs a look to make sure the purchase goes through. Settings gets "analytics: Settings". After restarting on Low, I tap twice and wait 0.5, then assert that "sound: thud" was said and that the ParticleSystem under the player is not playing. The point is that low quality drops the particles but not the sound.

Production code probably needs these Said hooks for url and analytics events, plus the promotion button wired up. These tests should pin the exact URL strings, the analytics names, the texture name, and the particle state. Alongside this, a rule test checks that a platform's x position changes over a 0.5 wait after bat.Init(5), which catches platforms that fail to move.